Several GUI components misbehave in ways the tests do not yet catch. A text box whose style font size is 0 should use the font's own size without scaling, but today it goes through the scaling step anyway. The map always paints its background colour, even when `useBackground` is off. Toggling a button in a group also switches an Inactive member of that group to Off. With a lower-right `uiAnchor`, `mapToNativeCoord` should give the same rect the texture is actually drawn at. I want each of these fixed and pinned by a test, so that click targets, layout and button states stay right.

The text component has the clearest cause. In `TelletiaGuiText`, the branch for `!useFixFontSize` rescales `toUseStyle.fontSize` by `uiManager.ScaleFactor.y` (in inch or pixel units) and clamps it through `fontSizeRange`. A style size of 0 means "use the font's own size", but the scaling still turns it into a real number. That number is probably whatever the lower end of `fontSizeRange` allows. I will skip the rescale when the size is 0 so the font's native size stays in force. The test sets `skin.box.fontSize = 0` and gives the text six one-character lines. Going by the comment, those lines run 16 px each at the font's own 12 and overflow the 80 px area. The drawn rect should then come out as 0, 0, 400, 96. Asserting the full height shows that the layout really used the unscaled font.

For `TelletiaGuiMap`, the draw of `backgroundTex` across `screenRect` happens whether or not `useBackground` is set. Putting that draw behind the flag is the smallest fix. The J4 test already draws only the map and the pin, so with the flag off I expect exactly two Texture draws. Counting draws is better than checking colours here, because a stray full-screen texture is exactly what would show up.

In `BasicMenuButton`, the group loop sets every item with the same `group` to Off. That includes an item deliberately marked Inactive, which wakes it from a disabled state into a clickable one. I will only reset members that are not Inactive. I could have filtered Inactive items out where the click is handled, but the click handler is not what overwrites the state. The group reset is, so the guard belongs there. In the same class, `Disable()` is named like a Unity callback but never runs as one. Renaming it to `OnDisable()` lets it clear `isBlinking` when the component is disabled. To test the group fix I will add a fifth item, `g3`, to group 1 and set it Inactive. After the existing toggle sequence it must still be Inactive next to On, Off, On. I am placing it after the repeat button so that the repeat button stays fourth in the column and the held-click coordinates still hit it.

The anchor case needs a look in the UI manager. The existing test only covers the default anchor. With `TextAnchor.LowerRight`, the drawn texture is probably positioned around a different pivot than the one `mapToNativeCoord` assumes. My test sets the anchor, runs a frame and reads back the drawn Texture rect. It then checks that mapping (0, 0, 200, 100) gives that same rect. Comparing against the drawn rect keeps the test from depending on scale-factor arithmetic. A fixed x of 175 guards against both sides being wrong in the same way.

Other fixes go along with these, in `ImagesGalleryTouch`. The wait indicator no longer assumes it has an image when only text is set. `streamFromDisk` on its own now selects the local folder and the local video path. The download list removes the key that actually finished rather than the first entry. Those are covered in the service tests, not here.

Edge cases worth remembering: `useFixFontSize` keeps its current path whatever the size. A 0 size skips the rescale and the `fontSizeRange` clamp, so it stays 0 and the font's own size applies. An Inactive button that is itself clicked is outside what this guard addresses.